The bot's escape logic misbehaves in two ways. When it looks for nearby safe terrain, it probes only half of the directions around the player, so it misses valid spots on the other side. And when it reacts to an incoming threat, it can never tell which side the threat is on, so the side-dependent reactions never run. Both should work as intended.

In the nearest-safe-point search, each of the RAYCASTS rays uses the angle 2π·i/(RAYCASTS·2). Since i only runs from 0 to RAYCASTS−1, the angles span just a half circle, from 0 up to just under π. Any terrain below the player's world horizontal is never found. I could double the loop count to match, but that doubles the raycasts. The intended spread is clearly RAYCASTS rays evenly around the whole circle, so I divide by RAYCASTS alone. The rays then come out 2π/RAYCASTS apart instead of π/RAYCASTS apart. Coverage becomes complete but coarser, which should be acceptable.

In the threat branch, impendingAngle comes from Vector2.Angle. That value is unsigned, as the existing comment already admits, so the code that follows on a negative angle is dead. Switching to Vector2.SignedAngle gives a value whose sign tells which side the threat is on. The 60–120 check takes Mathf.Abs, so it still fires for both sides. The branches further down that test for negative values now actually run, and they probably need a look to confirm their left/right choice matches SignedAngle's counterclockwise-positive convention. I'll update the comment too. A test should place a threat on each side of the player and check that the reactions differ. It should also confirm that a safe point straight below the player is found.